The Jurassic Rascals Battle Dock section of the self-test no longer lines up with the dock it tests. It calls a seat-placement check and report helpers that nothing defines. It asks the dock for a "front toy zone" by point, and it reads the dock's offset through a field name the dock does not offer. The test should again check what it claims: every dinosaur stands inside its own side's playable floor on its own half, and the drums and spring target come in front of the companions at the top-level window level. The strike's lean should also be measured from the dock's real offset.

Right now the Jurassic block opens the dock, waits, takes the design key, and then checks `dock.SeatWindows.All(WithinItsBlend)`. Nothing in scope defines `WithinItsBlend`, and the report and outline helpers it expects (`Mark`, `Centre`) are missing too. Further on, the front-of-companions check calls `dock.FrontToyZone`, and the lean loop reads `dock.Offset.dx`. The dock exposes neither, so this part of the self-test cannot stand as written.

I'll define the missing helpers as local functions at the top of the block, where `dock` and `key` are already bound. The placement rule I want is a strict one. A seat needs known feet and a known side. `DockDesign.SideAt(f.X)` has to agree with that side. The feet have to fall inside `BattleFormation.For(key)`, and for the right side x is mirrored as `440 - f.X`, so one formation describes both halves. This also pins each seat to its own half, which the check's title promises. I could test only the half boundary, but that would pass a dinosaur standing off the floor. `Mark` formats name, side and feet for failure output. `Centre` just forwards to the existing `Centroid` so the later code reads naturally.

For the front-of-companions check, the honest question is which top-level window a click at a dock point actually lands on. The dock will answer that by converting design units (y up) through `Scale` and `UnitHeight` to a screen point and asking the system for the top window there. So I'll compare that handle against `front` for the drum and target centres. I'll expect something else at (220, 120) and at the reminder's centre. The offset is a tuple whose horizontal component is `X`, so the polling loop and `lean` read `Offset.X`. The loop stays the same otherwise: up to 60 polls, 0.02 apart, until the magnitude reaches 2.

Sibling self-test files need matching adjustments to the newer signatures they call. That means toy records exposing `Region`, `HitRegion` and `MemberSpot` with extra arguments, and `Gallery` taking more parameters. I'll leave those to their own edits. What this block must pin down is that all four seats pass the mirrored formation test and that exactly the drums and target win the hit at their centres. It must also pin that the strike's lean comes from the real offset before the pixel comparison.